Once a tile is solved (after Lysi), its one-second flash ends with the collider still enabled, so the finished tile can still be clicked and acted on. A solved tile should stay unclickable after the flash. Clicks on finished tiles should not have any effect.

In Update, once solved is set the tile adds Time.deltaTime to xronos and toggles hidden and shown in 0.1 s windows. When xronos passes 1f, it only clears solved and stops. Nothing there touches the Collider2D. The test expectations show the collider reading "on" after the flash, so the finished tile still takes clicks. The simplest fix sits right where the flash ends: in the branch for xronos above 1f, I disable the Collider2D on the gameObject alongside clearing solved. I prefer this to checking solved in the click handler, because solved is reset to false at that same point, so it cannot mark a finished tile.

GetComponent runs once, inside the branch that flips solved off, so there is no repeated lookup each frame. It assumes a Collider2D is present, which is probably true for these tiles, but I should confirm that. Frames landing exactly on a tenth boundary are unaffected. The TileFlashesForOneSecondAfterLysi expectations need updating so every collider state after the flash reads "collider off", including after Tyflo and Emfanisou. That is what the test should pin down.